Data source files written into a dashboard package are named after the data source's display name, for example 000_Sales.xml. The designer looks up a widget's data source by its unique name, "DataSource_" followed by the data source's Id, so it cannot find these files. Packages we write should open in the designer with every widget still linked to its data source.

Right now the loop that writes data sources builds each file name from the index, padded to three digits with "D3", then an underscore, then FileName(dataSources[i].Name), then ".xml". The index prefix keeps the data sources in order when they are read back, and that part works. The display name does not work, because the designer resolves a widget's data source through UniqueDataSourceName, which is "DataSource_<Id>". Dashboards are already named after what the designer expects (Dashboard_<DashboardId>.xml), so data sources should follow the same rule. I'll keep the numeric prefix for ordering and replace the name part with "_DataSource_" plus the Id. Using the Id also means the name no longer has to go through FileName to be made safe as a file name. Two data sources with the same display name now get different names too, although the index prefix already kept them apart. I'm assuming the Id is always set and contains only characters valid in a file name; I still need to check that.

The class summary lists the package layout, so I'll add the new pattern, <n>_DataSource_<Id>.xml, next to DataSources\. The reader probably sorts entries by the prefix and does not parse the name, but I should confirm that. The tests that expect DataSources/000_Sales.xml and 000_Stock.xml should expect 000_DataSource_<Id>.xml instead. They should also confirm the data source still reads back with its original Name, for example "Stock".